The shared libraries we depend on for connection details, event logging and tax headers now ship under the GreenTech name instead of SolviLor. Our code still imports and refers to the old SolviLor namespaces and types, so it no longer builds against the current libraries. We need every reference to those three libraries moved to the GreenTech names: the connection type, the tax header type and the event logger. Behaviour must not change. Connection strings, tax header lookup and error logging should work exactly as before, just against the renamed libraries.

Right now the LanriDex class imports SolviLorConnections, SolviLorEventViewer and SolviLorTaxManager. The shared selectedConnectionDetails property and its backing field are typed as SolviLorConnections.SolviLorConnection, and the setter builds the connection string once server, database and user are set. SysTaxHeaders is a List(Of SolviLorTaxManager.SysTaxHeader). The catch blocks in GetTaxHeader, the data-URI image helper and the later data routine all log through SolviLorEvent.Message, passing the declaring type's full name as the source.

The need is simple. Those libraries are now published as GreenTechConnections, GreenTechEventViewer and GreenTechTaxManager, with GreenTechConnection and GreenTechEvent as the type names. The old identifiers will not resolve, so each import and each qualified type reference has to change. The members themselves look the same: Message still takes a message, an EventLogEntryType and a source string, and SysTaxHeader keeps its name.

I could keep the old names alive with import aliases, for example mapping SolviLorEvent onto GreenTechEventViewer.GreenTechEvent. That would leave most call sites alone. I'm not doing it, because it hides which library is really in use and keeps a dead brand name in the code. A direct rename across the board is clearer, and the changes are mechanical.

There are a few places where this is easy to get wrong. Some files call the logger fully qualified, as SolviLorEventViewer.SolviLorEvent.Message (PosPaymentEngine does this), rather than through an import. Those have to become GreenTechEventViewer.GreenTechEvent.Message, or they will fail even after the imports are fixed. The project's own namespaces, such as LanriDex.SolviLorDatabaseManagers, LanriDex.SolviLorGlblClass and LanriDex.SolviLorSecurity, are not part of the external libraries. They stay as they are. A blanket find-and-replace on "SolviLor" would wrongly rename them. The source argument passed to the logger comes from reflection, so it is unaffected. How GreenTechEvent maps that source to an event log source probably matches the old behaviour, but that still needs a look. The same edit is needed in other files: UserTracking, cl_shortcut, PosPaymentEngine, VehicleCardDocumentMasterModel and ValueParse. The project's assembly or package references also need checking so they point at the GreenTech libraries.

For verification, the solution should compile with no unresolved SolviLorConnections, SolviLorEventViewer or SolviLorTaxManager references left anywhere. A test should set selectedConnectionDetails with a GreenTechConnection and confirm the connection string is still built when server, database and user are present, including when the password is empty. Another should force GetTaxHeader into its error path and check that it still returns TaxDataLoader.NoTaxHeader and writes an error entry through the renamed logger.